The username screen, and several other UI prefabs, are cluttered with throwaway locals such as `instance` and `instance0`. Each holds a request object only so it can be run on the next line. The numbered names suggest separate objects where none exist, and they make the screen harder to read. The screen should state each request inline, with behaviour left exactly as it is today.

Today the name-reroll, name-check and name-submit paths each build a request into a local and call `Run` on that local right away. The classes are `GetRandomName`, `CheckNameExists`, `ModifyUser` and, in the nested callback, `ReportTutorialFinished`. Each local is read once and then dropped. The only reason for two names, `instance` and `instance0`, is that both are declared in the same method, the outer submit path and its inner callback. A reader has to check that neither is kept or reused. Calling `Run` straight on the new object says the same thing more directly and removes the naming clash between the outer and inner scopes.

This changes evaluation order in no way that matters. Constructor arguments such as `_sex`, `username` and the `ActionButton` wrappers are still evaluated before `Run`. `lastName` is still captured before the request starts, so the check that skips overwriting a name the player typed still works. The failure callback that clears `_uniquePrefix` stays attached to the same `Run` call. Nothing else holds these objects, so collecting them early is not a concern. I am applying the same inlining to the transports, news and group-war prefabs, plus a couple of single-use text locals, so the style matches across them. No new test is needed, though a quick check should confirm that reroll, check and submit still fire their callbacks.